The cloud playback time slider in the DIY view no longer builds. Its cloud-record branch compares the playback path and SDK record types against names that the shared enums do not seem to define, and the view class refers to members it never declares. Other playback code spells these enum members in several different ways too. I want this view, and its neighbours, to build against one consistent set of playback path and cloud record type names. Cloud records must keep their current colour-by-type behaviour on the time slider.

In the record-colouring loop, the view first checks whether an entry's `_nPlaybackPathType` is `PlaybackPathType.Cloud`. It then switches on `_nSDKRecordType`, cast against `CloudRecordTypeInVMS.Normal`, `TimeLapse`, `Motion`, `Sound`, `Human` and `PeopleMarked`. Across the project the same path values appear under several spellings: `Cloud`, `CloudVms`, `PLAYBACK_CLOUD`, `SdCard`, `LocalDev` and `NVR`. That suggests the enum definitions were settled on one naming while callers drifted. The names that seem to hold are `CloudPath`, `SdPath`, `LocalPath` and `NVRPath`. The cloud record types are probably `CloudVideoType24H`, `CloudVideoTypeTimer`, `MotionAlarm`, `SoundAlarm`, `HumanAlarm` and `SmartAIFaceAlarm`. The class also appears to use `_obj24HourContainerInfo` and `_dicRecordTimeSpanList` elsewhere in the file without declaring them.

I will point every reference at those names rather than add aliases to the enums. Aliases would keep three spellings of the same value alive, and the cloud record query currently stores `PLAYBACK_CLOUD` into `DevPlaybackInfos`. The colour grouping has to stay as the comment describes. The two continuous types share `CloudNormalTimeColor`. Motion and sound each keep their own colour. Human and the face/people type share `CloudHumanTimeColor`, and unknown types fall to the default. I still need to confirm that `SmartAIFaceAlarm` really is what `PeopleMarked` meant, and that the integer values match what the SDK reports. Otherwise records would silently land in the default colour. I will declare the missing fields as `TimeContainerInfos` and `Dictionary<DateTime, TimeTextBlock>`.

The other playback views, the expand-bar path switching, the time controller and the cloud business module need the same renames. The cloud business module also needs its `CloudUsageType` check and the `GetDevMultiSupportedSrvInfos` owner updated. Beyond a clean build, a test should feed each cloud record type through the colouring logic and pin down the expected `TimeSliderColorStyle`, including the default for an unknown value.